DepAcceuilPlafond does not build because Liste_Parement_Interm, Liste_Dalle_Interm, Liste_Iso_Interm and Liste_Revet_Interm are declared again in several parts of the partial class. Each list should exist once per form and be shared by every button handler that reads it.

Right now this part of DepAcceuilPlafond, and many sibling parts, each declare the same four auto properties of type List(Of Matériau). VB merges all partial parts into one class, so these repeats are duplicate member declarations and the compiler rejects them. Apart from that, the intent looks consistent: each handler reads one fixed index of whichever list matches the selection flag that is set. I am removing the repeats instead of renaming them per file, because renaming would split what is meant to be one shared state. Every handler relies on the same list that the Deserialisation methods fill.

Exactly one declaration of each property has to survive somewhere in the class. I still need to check which part keeps it, probably the one near the Deserialisation code. The summary comments here stay, but they no longer sit above a member, so they may trigger XML doc warnings and are worth tidying. Removing declarations does not change any handler logic or the Nothing-until-assigned behaviour. The first test is that the project compiles. Beyond that, a test should check that a list loaded by deserialisation is the same instance a button handler such as Button_14_Click reads when its flag is set.